The per-axis scale estimate between matched source and target point sets is fragile. A single source point that sits at the centroid on some axis gives an infinite term, and that whole axis falls back to scale 1. Points close to the centroid can also swing the average badly. The estimate should be a robust least-squares fit, and an axis should fall back to 1 only when it truly has no spread.

Right now the loop averages v1/v0 on each axis over all point pairs, where v0 and v1 are the centered offsets of srcpts and tarpts. If any v0 component is zero, that term is Inf or NaN. The later IsNaN/IsInfinity check then resets the whole axis to 1, even when every other pair agrees on a clear scale. Small v0 values make huge ratios and swamp the mean. The existing comment admits this behaviour.

I will use the closed-form least-squares scale per axis instead: the sum of v1·v0 divided by the sum of v0². This minimises the squared residual of v1 ≈ s·v0. Points near the centroid then carry little weight, so they no longer distort the result. The only degenerate case is an axis where every source offset is zero. There the division always gives NaN, because every product v1·v0 is also zero. The NaN/Inf fallback to 1 still covers this, and I update the comment to match. Tests should cover three cases: one source point on the centroid axis still yields the correct scale, a planar source set keeps scale 1 on the flat axis, and an exact uniform scale is recovered.